When the camera travels between waypoints, it turns to face away from the waypoint it is heading to, so the player sees where the camera came from and not where it is going. The camera should turn to face its current destination while it moves.

Each frame the camera moves toward wayPoint[currentIndex] with Vector3.MoveTowards. It then builds a target rotation with Quaternion.LookRotation and slerps toward it. The direction given to LookRotation is transform.position minus the waypoint position. That vector points from the target back to the camera, so the camera settles facing away from where it is going. The comment above it even says so. The fix is to reverse the operands so the direction runs from the camera to the waypoint. I leave the slerp, the speed and the arrival check alone.

I could instead rotate by 180 degrees or use transform.LookAt. But flipping the subtraction is the smallest change, and it keeps the gradual Slerp turn. One edge case: near arrival the direction vector gets very short. LookRotation on a zero vector gives a warning. The switch happens below a distance of 1, which probably keeps the camera from reaching zero. A test should check that the camera's forward vector ends up pointing toward the waypoint.